The Activity hub's agenda is gaining day, week and month views that draw bookings and events on a grid, and a choice of view can persist. The existing agenda test expects the list view by default, so it breaks when another view is on show. It must still pass.

The agenda test in ActivityTests creates two bookings, opens the agenda section and waits until "Marta" shows, then checks "Joana". Its lookup assumes the agenda opens on its list view, where client names appear as text. With the new day, week and month views, bookings appear as grid items whose tooltips read like "10:00 Marta". The new J49 test in ActivityMoreTests also switches views through day, week and month, and ends by tapping back to the list view. So if the view choice persists or the tests run in a different order, this test may land on a grid and fail to find the names. That last inference still needs a look.

The smallest fix I see is to tap the "act.agenda.agv_list" button right after opening the section and before any waiting. The other option is to rewrite the assertions against the grid tooltips, but that would change what the test covers, which is the list, availability and the rest. If the list is already on show, tapping it again should do no harm. The test then needs to prove that it finds both names no matter which view was on show before.